Camera touch handling carries explicit (Vector3) casts on the Vector2 pan and pinch offsets before they go into TransformDirection. These casts add clutter to expressions that are already hard to read, and the same cleanup is happening in other scripts. The wanted outcome is simpler camera code with exactly the same panning and pinch-zoom behaviour.

In the single-finger drag branch, the camera computes a Vector2 delta between the old and new touch positions. It scales that delta by orthographicSize, divides by pixelHeight and multiplies by 2. It then wraps the result in a (Vector3) cast before passing it to transform.TransformDirection. The pinch branch does the same thing with the sum of the two old touch positions minus screen, scaled by orthographicSize / screen.y. In both places the arithmetic is done entirely on Vector2, and the cast only turns the final value into a Vector3.

Unity's Vector2 converts implicitly to Vector3 and sets z to 0, which is what the explicit cast already does. Since TransformDirection takes a Vector3, I can drop the cast and its extra parentheses and the compiler applies the same conversion. I keep the arithmetic order and the factors unchanged so the numbers stay identical, and I leave the GetComponent<Camera>() calls alone. A check should confirm that dragging and pinching move and zoom the camera as before, that the pinch midpoint stays fixed on screen, and that the camera's z position never changes.